Two shared helper classes that the tax and bonus code calls everywhere have names that say nothing about what they do. One holds general helpers for rounding, month-year arithmetic and month names. The other writes exception logs. Readers of the tax projection, perquisite and 80G code have to look these classes up to follow even simple lines.

Give both classes, and the log-type enum inside the logging class, descriptive names. Update every caller to match, including comments that mention the old name. Behaviour, rounding, dates, error text and log categories must stay exactly as they are.

Right now this tax class reaches its helpers through two unclear names. Rounding, month-year arithmetic and month names go through QuameTia: RoundOff, GetMonthYearName, GetStartDateOfMonth, GetLastDateOfMonth and MonthYear. The import failure handler logs through BelvaVik.ExceptionLog, with the category given as BelvaVik.BelvaVikType.SpinpayLog. Nothing about the logic is wrong. The cost is readability. A line like the perquisite total, where IT_IntAmt and Act_IntAmt are summed and then rounded to two places, reads as a call into something opaque when it is only rounding.

The need, then, is purely about naming. I want the helper class to be called CommonFunctions and the logging class ExceptionHandler. The nested enum becomes ExceptionType, because repeating the old class name in the enum name makes no sense once the class is renamed. Its member SpinpayLog keeps its name, so the log category written on an import failure is unchanged.

I could add a using alias, or keep the old classes as thin wrappers that forward to the new names. The code base already mixes bare calls with fully qualified ones such as SylaTec.QuameTia.GetLastDateOfMonth in the bonus filter code. That means a partial approach would leave two spellings in circulation, and readers would still meet the old name. A straight rename of the classes plus every call site is cleaner. The compiler will point out any caller I miss, which is a better guarantee than a forwarding shim that quietly keeps the old name alive. The class declarations themselves, the namespace qualifier SylaTec stays, only the class segment changes.

The edge cases are about keeping behaviour identical, and the method names stay the same, so they should. The expressions keep their exact arguments. That covers the two-decimal rounding of balamt, intper and intamt, and the mnth_year > 0 guard that prints "0" in place of a month name. It also covers the month loop from GetStartDateOfMonth(FromPeriod) to GetLastDateOfMonth(ToPeriod) that builds mnthYearList, and the error string "Error: Line no. {0} column name {1}, {2}" with FileWithPath stripped from the message. Doc comments that name the old class, such as the one on the tax projection builder describing FromPeriod and ToPeriod, should be updated too, so the prose matches the code.

Beyond this file, the rename touches every consumer. That includes the tax projection builder, where the FinYear key, FinStartDate and FinEndDate are computed, and the 80G deduction, where the cap is 10% of income minus 0.49 rounded to zero places. It also includes the bonus employee filter and whatever else calls these classes. I will rely on a full build to find the rest rather than trusting a text search alone. Reflection or string references to the class names would not be caught by the compiler, so that probably needs a quick search as well.

For tests, the main check is that the solution builds with no reference to the old names left. Past that, existing behaviour tests should pass unchanged. Worth pinning down are the perquisite HTML totals and the PerkInt floor at zero, the month list for a given FromPeriod and ToPeriod, the 80G cap rounding example, and the import error message format on a failing line. Each asserts the same output as before, which is what shows the rename is purely cosmetic.